The value-label conversion handles two dictionary shapes: name-to-code (case 22) and code-to-name (case 23). Each branch has its own nearly identical loop that builds a code-indexed string array before handing it to the string-array label setter. The duplication makes the two paths easy to let drift apart. They should share a single conversion, with behavior unchanged.

Today, case 22 casts the value to Dictionary<string, int> and case 23 casts it to Dictionary<int, string>. Each then sizes a string array to the largest code, or to zero when the dictionary is empty. Each writes every name at index code minus one and calls SetLabels with the array. The only difference between them is which side of the pair holds the code. I plan to add an overload of SetLabels that takes an array of (code, name) tuples and does the sizing and filling once. Each case then projects its dictionary into tuples with Select and ToArray. This keeps the existing string-array SetLabels as the single place that writes the labels to PLDLLParam.

Edge cases stay as they are now. An empty input yields an empty array. Gaps in codes leave null entries. A code of zero or a negative code still throws an index exception, or an overflow exception when every code is negative, the same as before. A test should cover both dictionary shapes with non-contiguous codes, plus an empty dictionary. It should check that the resulting label array matches the one the old loops produced. The file will probably need System.Linq in scope for Max and Select, which I still need to check.